Saymove movie titles and other values scraped from the page come back altered. A '+' becomes a space, and %XX sequences get decoded, so "Saymove movie +1" arrives as "Saymove movie  1". The extracted text should match the page exactly, so that titles and tags display faithfully.

The tag-extraction helper in the saymove code finds a left marker and then takes either everything after it, when right is blank, or the slice up to the right marker. Both branches pass the slice through WebUtility.UrlDecode. That is wrong for page text, which is HTML and not a URL-encoded query. A literal '+' becomes a space, and any "%41"-style sequence in a title is silently rewritten. The fix is to return the raw substring in both branches, keeping the existing trim at the end. I am not replacing this with a different decoder, because the values are plain page text. The comment also needs updating so it no longer claims the value is decoded.

This is probably part of a broader cleanup of per-site decoding. The momo side, for example, moves to HtmlDecode. Any saymove caller that relied on the decoding still needs a look. The test should pin that the title "Saymove movie +1" round-trips with the plus intact, and that the tags still parse.